Many editing forms carry their own copy of the same Mono workaround. Under Mono, the navigator's Add new leaves the previously shown row current instead of jumping to the new blank row. Each copy must be kept in step by hand. The wanted outcome is that every data-entry form keeps the current behaviour of landing on the newly added row, with that behaviour defined once so it stays consistent.

Right now Form24, like Form5, Form22, Form25, Form26, Form27, Form28 and Form29, declares a private Handles-bound ListChanged handler on its BindingSource. That handler checks for ItemAdded and whether the row at e.NewIndex is a new DataRowView, and if so sets Position to e.NewIndex. The logic is identical in every form apart from the BindingSource name, and each copy repeats the same comment about Mono. I'll move it into one shared method, Navigators.ShowAddedRow, and attach it with AddHandler at the top of each form's Load. I'm not putting the logic in a base form because the forms derive from different designers and only need this one event. The shared version has to work from the sender, cast to BindingSource, since it no longer knows the field.

I'm doing the AddHandler before Fill so the wiring matches the old Handles binding from the start. Fill raises ListChanged with Reset, so the ItemAdded check should keep it from moving Position. One thing still needs a look: Load may run more than once per instance, which would attach duplicate handlers. A test should press Add new and confirm the new row becomes current, and that filling or editing existing rows does not move the position.